Loading a world scene while no profile is active, for example starting the village directly instead of from a saved game, throws during scene setup. The scene should load and the loading screen should go away, with no exceptions.

Right now the scene setup after `WorldData.instance.DeserializeScene()` dereferences `profile` in four places without checking it. It reads `profile.data.loadedAWTData` for the weather, `profile.data.loadedPlayerPosition` when there is no spawn point, and `profile.player` when spawning the player. With no profile active, `profile` is probably null, so the first weather check throws. Loading then aborts and the loading UI stays up. I will guard each of these with a `profile != null` check. For the spawn I will pass null instead of `profile.player`, so a player is still created at the spawn position without a profile. I am not making the whole block conditional, because the spawn path and scene setup still need to run.

The deserialize step right after the spawn still reads `profile.data.loadedPlayerData` whenever a player was spawned. That needs a look so it does not throw when there is no profile. I also need to confirm that `Player.Spawn` accepts a null player argument. The test should start `StartLoadWorldScene` for "village" with no profile. It should then assert that the loaded level is "village", that `_Game/LoadingUI/Loading` is no longer on screen, and that no exceptions were recorded.